After the cache is cleared, for example by starting with the cacheClear preference, the app still sends the stored last-modified date when fetching the config. The server answers 304, but nothing is cached to serve, so the config never loads again. A start with an emptied cache should download the config fresh.

Right now the config request gets an If-Modified-Since header whenever the URL matches configURL and PlayerPrefs holds a non-empty ConfigLastModified. That preference outlives the cache. So once the cache is wiped, the server can still reply 304 Not Modified. A 304 is meant to be served from the cache, and here the cache no longer has the file, so the app ends up with no config. I could clear ConfigLastModified wherever the cache is cleared. But that spreads the fix across every path that empties the cache, and it still breaks if a single cached entry goes missing. The more robust option is to check the real state at the moment of the request: send the header only when CacheController.Instance.ProductIsCached(url) is also true. That keeps the conditional fetch tied to having something to fall back on.

A launch-parameter override still counts as the config URL, because the comparison with configURL stays the same. I should probably look at whether ProductIsCached expects exactly this URL form. The test should launch with cacheClear set to "1", then check that the config arrives as a 200 (saveConfig is true) and that the start scene loads.